The metrics helper code no longer builds now that the language enum has moved under the localization namespace, and the shared globals are reached through a different namespace. Callers also want to read a metric's value fluently, as in metric.GetValueAsInt(), not by passing the metric into a static helper. The goal is a compiling metrics module with that calling style.

GetDisplayValue picks "en-US" or "fr-CA" by comparing the playing user's Language with General.Language.English. The enum now lives under General.Localization, so that reference breaks. Pointing it at General.Localization.Language.English keeps the behaviour: English gives en-US, anything else gives fr-CA. I also add the alias Globals = General.Globals, which matches how other files in this reorganisation reach that namespace, so this file stays consistent with them.

To allow fluent calls, I turn GetValueAsFloat, GetValueAsInt and GetValueAsTimeSpan into extension methods on IMetric by adding "this" to the first parameter. That only compiles if the enclosing class is static and non-nested, which I still need to check. Existing static-style calls, and the method group in input.Sum(GetValueAsFloat), keep working. A null receiver still reaches the existing null check, so calling the method on a null metric behaves as before. A test should pin down that a null metric yields the same value both ways, that GetValueAsInt rounds with Mathf.RoundToInt, and that each language maps to the right culture.